Fetching returns-in records for a date range from the API depends on the machine's regional settings. On cultures with different date formats, the query string holds dates the server may misread or reject. The request should send the same date text regardless of thread culture.

Right now GetManyAsync builds the query string for /api/returnsin by dropping startDate and endDate straight into an interpolated string. That calls DateTime.ToString() under the current thread culture, so the text sent changes with the user's locale: day and month may swap, separators and time markers differ, and some characters are not even URL-friendly. The server side probably parses one fixed form, so results can silently shift or the call can fail.

I'll format both dates with the "s" sortable pattern and CultureInfo.InvariantCulture, which needs a using for System.Globalization. That gives a stable ISO-like value with no offset, which I'd rather use than "o" because it avoids fractional seconds and Kind suffixes the endpoint may not expect. Time-of-day is kept, so range boundaries behave as before. Other interpolated dates in the repository layer probably deserve a look too. A test should run the call under a non-invariant culture and check the exact requested URI.